The expert computer-versus-player board cannot be played yet. The game manager's move-choosing and mill-checking logic refers to board state and helpers that do not exist, and nothing answers a tap on a board point. I want a tap on an empty point to place my piece and the computer to reply on a point it picks. Taps on occupied points should be ignored. Every placement should be saved to the moves database with the boards before it, whether it closed a mill, and each side's mill count. That saved history is what the computer learns from, and the host's `place N` command needs a board that actually plays.

This partial class already has SelectMatched, which reads MovesList, falls back to FindBestPlace4Set when nothing matches, and puts its answer in ValueReturned. It also has CheckBarwajya and code that calls helpers such as InnerThereisOpenMillOther, InnerThereisOpenMillPC and the two Condition2 checks. The fields and helpers they rely on are not defined: board, ValueReturned, MovesList, MillFoundBarwanjya, BarwanjyaKeys and the point array. There is also no entry point for a tap. So the class probably doesn't build, and the host's place command has nothing to call. I need to supply that state and a PointTapped entry point.

For state I'll keep an int array of 25 points, using indices 1 to 24, where 0 means empty, 1 the player and 2 the computer. The board string is then those 24 digits joined together, which is the format the Move record documents and the host prints in three groups of eight. For the lines I'll use a static table of the 16 mills, in the order CheckBarwajya numbers them: outer, middle and inner squares, then the four cross lines. That way MillFoundBarwanjya[n] can mean the player's mill on line n, and n + 16 the computer's, with index 0 unused. BarwanjyaKeys gets 327 slots, which is probably the range CheckBarwajya indexes into; I should confirm that before relying on it. I'll recompute mills from scratch after each placement. Sixteen lines is cheap, and recomputing avoids incremental bookkeeping going stale.

PointTapped ignores anything that is not an empty point from 1 to 24. Otherwise it places the player's piece, runs SelectMatched, and places the computer's piece only if ValueReturned names an empty point. That same guard covers two cases. A recorded move may point at a square that is now taken, and a full board leaves FindBestPlace4Set returning 0, which the range check rejects. FindBestPlace4Set itself tries to complete a computer mill first, then block a player mill, then take the lowest empty point. OpenMill counts exactly two pieces of the side and needs the third point empty. The existing Inner... helpers become thin wrappers over OpenMill; they take a line number, but it is unused. The Condition2 helpers check that the gap is empty and that the neighbour belongs to the given side. They assume From is a valid index, so callers must pass valid points.

PlacePiece records the board before the move, sets the point, and refreshes mills. It calls CheckBarwajya and logs any nonzero code. A placement counts as closing a mill when any line through that point is now a full mill of the placer. Since the point was empty a moment ago, such a mill must be new. The Move row stores the before-board, the four older boards, the point, the placer, isMill, the computer's count (indices 17 and up) and the player's count (indices 1 to 16). Afterwards the history shifts: the before-board moves to the front and the oldest drops off. Early rows have null old boards, and the query in GetDB only compares board, so that should be fine.

The DataService opens Moves.db in Awake, relative to the current directory. The test harness runs each test in its own folder for exactly that reason. I also need the System.Collections.Generic import for the list.

Tests should pin down several behaviours through place commands. A tap on an occupied or out-of-range point changes nothing. The computer answers with the lowest empty point on an open board. It completes its own two-in-a-line before blocking the player's. When nothing is left to answer with, it stays put. The board printout should reflect both placements. Rows in Moves.db should carry the right before-boards, the shifted old boards, the isMill flag and both mill counts.